In the Solid methods ThinShell, Fillet-style radius handling and Chamfer, each argument check first stores the values in a throwaway local list named `args` and then passes that list to the extents check. This is needless noise in code that is otherwise easy to follow. The wanted outcome is tidier methods with exactly the same checking, scaling and results as today.

Right now ThinShell, the radius-based method and Chamfer each build a `List<double>` into a local called `args`. They then call `DesignScriptEntity.CheckArgsForAsmExtents(args)` and never touch `args` again. After that, each method divides the values by `DesignScriptEntity.scaleFactor`. The local adds a line and a name without carrying any meaning. I plan to pass the new list straight into `CheckArgsForAsmExtents` instead. I prefer this to a params overload or a helper because those would mean changing the signature of `CheckArgsForAsmExtents`. Its other callers probably use the same pattern, so that signature change belongs to a broader refactor, if it is wanted at all.

Order matters here. The check has to stay ahead of the scaling, because the comments say both thicknesses and the radius are checked in user units before they are divided. Inlining keeps the same list contents and order, including internal thickness before external in ThinShell, and the division statements stay where they are. So behaviour should not change. Other files may use the same `args` pattern and could be tidied in the same way, but that still needs a look. No new test is strictly required. Existing tests that confirm out-of-range thickness, radius and offset values are still rejected, and that valid values still reach the host scaled (for example, a radius of 5 becoming 0.5 with a factor of 10), would pin this down.